Tip messages never appear. Calling Tips.Show after a Tips prefab has been instantiated under the UI canvas has no effect: the text is not set or shown, and nothing is cleaned up afterwards. The newest Tips instance should show the message. Once its animation finishes, the tip should hide itself and be ready for the next Show. Show should do nothing harmlessly when no Tips instance exists.

Tips has an OnDestroy that keeps later Show calls away from a destroyed object. Nothing, though, ever registers an instance or fills the cached child references that Show probably relies on: mTips, mTips_Image, mText, mText_Text and the rest. So sLastTips stays unset, and Show has nothing to act on. MessageBox is getting the same treatment: its Awake finds children by path and caches their components. I will follow that pattern here rather than look up children inside Show each time. In Awake I assign sLastTips = this, so the most recently woken Tips wins. Then I find "Tips" and "Tips/Text" and cache their components.

Resetting after the fade belongs with the animation itself. I hook the DOTweenAnimation onComplete on the Text: it deactivates the text, restores the text alpha to 1 and sets the background image alpha to 0. That way the next Show starts from a clean state once the tween has run to the end before. A test should cover several cases. Show called before any instance exists is a no-op. After instantiating the prefab, Show makes the text active and applies the text and font size. After the animation completes, the text is inactive, the background alpha is 0 and the text alpha is 1. Once the instance is destroyed, Show is again harmless.